In the player, a long press on the main grid gives no visual feedback. The user cannot tell that a hold has been recognised, when it is about to fire, or that it was cancelled. The touchless cursor control already sits in the window but never reacts to play gestures. It should appear where the finger is while a long press is held, turn red when the press fires, and vanish when the press is aborted or ends. Without this, touch-free and hold-to-select interaction in play mode feels unresponsive.

The window's setup code binds the button overlay to Project.Instance and sets CurrentProject.CntBack. It also subscribes to PropertyChanged and wires the cell media expander. Nothing is connected to CurrentProject.GestureInPlay, so its persistence events fire unheard. CntTouchlessCursor already exposes ActionStartPersistence, ActionStopPersistence and ActionSelect, which probably drive its green-held, red-fired and hidden states. That control still needs a look to confirm. The fix is to subscribe the gesture's OnStartPersistence, OnStopPersistence and OnPersistence events next to the existing PropertyChanged subscription, so they are wired once at startup.

Stop and select can go straight to the cursor's methods. Start needs more, because the event carries no position and the cursor has to be placed under the touch first. I'll add a small handler that takes the last entry of Project.Instance.GridMain.TangiblePoints.Values. It centres the cursor with Canvas.SetLeft and Canvas.SetTop at PointCurrent.Location, offset by half the control's Width and Height, and then calls ActionStartPersistence. LastOrDefault requires System.Linq. I'm treating "last touch" as dictionary enumeration order, which probably matches insertion order but isn't guaranteed.

Edge cases: if there is no tangible point, the cursor is not moved but still starts, at its previous spot. Width and Height must be set explicitly on the control; if they are NaN the offset breaks. The cursor must also sit on a Canvas for the attached properties to have effect. A test should pin down three things. A long press centres the cursor on the latest touch and starts it. Firing calls ActionSelect. Aborting calls ActionStopPersistence.